The helpers for logging into a 会計 view through LoginForm with the empty password, and for writing a sale into a month's journal, can only be used inside RegisterTests. CustomerTests now needs a test in which a journal row opened from 月別売上表示 is edited in the register and saved back, and that test needs the same setup. Both helpers should be usable from any test class without copying them.

RegisterTests holds two private shared helpers. LogIn sets LoginForm's NextForm text to a view name, shows the form, clears the password and clicks OK. JournalSale counts the rows in the Tbl1 table of the Jurnal\year\month database and inserts the next 番号. It writes the total into 合計金額 and kingaku1 and writes 0 into kingaku2 through kingaku30. Because both are private, the new CustomerTests case, which logs into 月別売上表示 and needs a journal sale for customer 8807, cannot call them. I don't want to duplicate the SQL or the login steps. Making them Friend shared members of RegisterTests would work, but the calls would then have to be qualified with the class name.

The TestData module already holds shared setup. Its members can be called unqualified, the way Scalar already is. So I move both subs there unchanged, without Private Shared, and delete them from RegisterTests. Calls in RegisterTests probably keep compiling without edits, though I should check that nothing qualifies them with the class name. The new test pins down the behaviour: the receipt opens with 5000 in 金額(1), and after it is changed to 6000 and saved, kingaku1 in that journal row holds 6000.